The pathfinding library breaks on maps that are wider than they are high. A map built from a walkability table is stored row-first, while the map built from a width and height, and the four-way neighbour lookup, use [x, y]. The eight-way neighbour lookup uses [y, x]. So a non-square map built from a table, or any non-square map searched eight ways, reads the wrong cells or throws. Both should give correct paths on any grid shape, and tests should hold this in place.

The test helper `Search` takes a grid drawn as text. It always builds the `XnaPathfidingLibrary.Map` from width and height, sets each node's `Navigable` from the characters, and always runs `SearchType.FourWay`. That is one combination where the storage order and the lookup order already agree. Building from `bool[,]` and searching eight ways are never exercised, and those are exactly where [row, column] and [x, y] get mixed. In the library, the table constructor sizes `_nodes` from the table's dimensions in row-first order and fills `_nodes[y, x]`. The eight-way branch indexes `[position.Y, position.X]` and checks its bounds against the opposite `GetLength`. I am making both store and read [x, y] in the library, and the tests need to reach both paths.

I will keep the existing `Search(params string[] rows)` signature so current tests stay as they are, and have it forward to a new overload that takes a table flag and a `SearchType`. The overload first builds a row-first `bool[,]` from the text. That table is either passed to the `Map(bool[,])` constructor or used only for `Navigable` under the size constructor. Setting `Navigable` from the same table afterwards does no harm on the table path, and it keeps the start and end assignment in one loop. The search's type then comes from the parameter instead of being fixed.

The grid for the new theory is 5 wide and 3 high: S at the top left, E at the top right, and a wall in column 2 on the top two rows. Any valid path must pass through (2,2), and a transposed read would go out of range or land in the wrong cells. The theory runs two cases. A table with four-way search tests the constructor. The size constructor with eight-way search tests the neighbour lookup. A shortest four-way path has 8 moves, so 9 nodes, with (2,2) at index 4. Eight ways it is 5 nodes, with (2,2) at index 2. The eight-way count assumes a diagonal step is allowed beside a wall corner, from (1,1) to (2,2) past the blocked (2,1). I still need to check that the library permits this.

The test should assert that the search state is `FinishedFound`, check the node count and the midpoint, and confirm every node on the path is navigable. Each step should have a Chebyshev distance of exactly 1, so the same check covers both orthogonal and diagonal moves.